The Google map tiles service has some naming that does not match what the code does, and some needless clutter. The tile download method's name says it downloads and decodes, but it only fetches the raw bytes of a tile, as its own summary states. A few single-use temporaries in the tile and session request paths (the failure description, the serialized JSON body, the post URL) add lines without making anything clearer. I want the names to say exactly what the code does and these spots to read more directly, with no change in behaviour, so the service is easier to maintain alongside the related cleanup in the basemap layer.

At present the shared in-flight dictionary lazily starts DownloadAndDecodeTileAsync with CancellationToken.None, and each caller waits on it with its own token. The method's summary reads "Download the raw bytes of one tile; null when it could not be fetched", and nothing in it decodes, so the name is misleading. I rename it DownloadTileAsync and update the single call site inside the GetOrAdd factory. Because the method is private, the only reference I need to check is in this class, though I'll search the project anyway in case a test reaches it by reflection or by name.

The other tidying is inlining. In the tile retry loop, a failed response is passed to DescribeAsync, stored in a local named failure, and then passed to Report. The session request does the same, and it also keeps jsonContent only to build the StringContent and posturl only to hand to PostAsync. Each of these is used once, so I fold them into the call expressions. I keep the order of evaluation as it is. The JSON is still serialized before the try block, and the URL is still BaseSessionUrl plus the escaped key, built inside the try. So an exception thrown while building the URL is caught by the same handlers as before. The using on content and on response stays, which means disposal does not change. I'm not extracting a helper for the two nearly identical describe-and-report pairs. They pass different labels and sit in different control flows, so a helper would add indirection without removing much.

Nothing here should change what callers see, so I'm not writing a new test. The existing tests should still check that the tile fetch returns the bytes on success. They should also check that a non-success tile or session response reports the described failure and returns null, and that one caller cancelling does not cancel the shared download that other callers are waiting on.